When importing bugs into a project on an unregistered copy, the import's bug limit is judged only after each bug has already been written. The loop can therefore stop at the wrong point. The limit should be decided before a row is written, from the project's current bug numbering.

Right now the import loop inside the transaction builds bugRow for each table row, calls AddBug, and only then applies the unregistered limit to the ID that AddBug hands back. The decision comes after the insert. It also depends on whatever AddBug returns, which may not be the project's next bug number. I'd rather ask the project directly. So at the top of each iteration, before the row is read, I call GetNewBugID with the same projectID, transaction and connection. That way it sees the rows already added in this transaction, and the loop breaks before anything further is written.

With that in place, AddBug's return value is no longer needed and the call can stand alone. The registered path is untouched. Project deletion now clears a project's bugs, and the tests expect GetNewBugID to give 1 for an emptied project. So a test should import into a fresh, unregistered project and check that the import stops where the limit is meant to fall.